In the match service, the lookup of an optional tournament event stores the event's name in a variable called `ev`. That name suggests an event entity rather than a string. Rename it so it states what it holds, making the category-labelling logic easier to read and maintain, with behaviour unchanged.

When `eventId` has a value, the method queries `_db.TournamentEvents` without tracking. It filters on both the event id and `tournamentId`, projects only `e.Name`, and takes the first result or null. If the result is non-null it overwrites `category`. The variable holding that string is `ev`. Next to the lambda parameter `e` and the `TournamentEvents` set, `ev` reads like an event object. A reader could reasonably expect `ev.Name` later, even though the value is already the name.

I'm renaming the local to `eventName` and leaving everything else alone: the query, the null check, the assignment to `category`, and the following `PlayerProfiles` lookups. It is a purely local rename, so nothing outside this block refers to it. No name collision is likely, but I'll check the rest of the method for another `eventName` before settling on it. Tests don't need to change. Any existing test that covers a matching event, a missing event, and a null `eventId` should still pass as it does now.